When the WitchCovenRitual cutscene starts in Section_04_WitchCoven_Middle, Agnes is not at the ritual venue. The game only moves her there after the player sleeps to midnight. She should be at her starting spot at the venue as the ritual begins, so she is present to lead it.

Right now the Section_04_WitchCoven_Middle branch creates the WitchCovenRitual cutscene with Agnes's two lines, WITCH_COVEN_1 and WITCH_COVEN_2, and does nothing else with it. Agnes's position comes from whatever the game does outside the cutscene, and it moves her to the venue only after the sleep to midnight. So the ritual can begin while she is somewhere else. Putting her in place is the cutscene's job. I'll keep the object that Cutscene returns as a DialogCutscene and add to its MovingLoops a DialogCutsceneNPCMovingLoop for Agnes, with one DialogCutsceneLocation at the "WitchStart" location in this same scene. I'd rather do that than change the game's midnight move, which is timed for a different purpose.

In the coven test, the current skip should become a watch of the cutscene, and it should assert that Agnes Bramble is the villager for both lines. It should also still check that the cutscene is recorded as played and that the AttendedWitchCoven tag is set. I probably need to confirm that "WitchStart" exists as a location in that scene.